Qualified program calls in VAL, written as a library name, a colon, then the program name (for example `call lib:prog(x, "a")`), are not recognised as invocations by the grammar. Such calls should parse as expression invocations, the way unqualified `prog(...)` calls already do.

CanMatchExpressionInvocation currently accepts two token patterns. One is an Identifier followed by TokenOpenParenthesis. The other is Identifier, Point, Identifier, TokenOpenParenthesis. VAL qualifies a program with its library using a colon, not a dot. So `lib:prog(` never matches the second pattern, and the invocation rule is not tried for qualified calls. The dotted pattern looks like a C-style member access that VAL does not use, so I plan to replace Point with Colon rather than accept both separators.

I should check that the lexer really produces a separate Colon token between two identifiers. I also need to confirm that whatever the invocation rule consumes after this lookahead expects a colon too. If it still expects a point, the lookahead will pass and then the parse will fail. A test should parse a routine containing `call lib:prog(x, "a")` with no errors. It should also confirm that an unqualified `prog(...)` call still parses.